Opening-stock posting and other stock-movement callers name the movement request's arguments inconsistently (DocumentNumber, MovementDate, Remarks, Dated and so on). They should use one consistent set of names, so these callers match the request's fields and the code builds. Opening stock must still be recorded with reference "OPENING" on the opening date.

Today the opening-stock handler builds a StockMovementRequest with named arguments DocumentNumber: "OPENING" and MovementDate: openingDate. It passes Notes by the name already in use and the reference type by position. The transfer issue handler uses yet other names for the same fields, such as Type, Remarks, Batch and Dated. The request's fields are settling on one set: TransactionType, ReferenceType, ReferenceId, ReferenceNumber, Notes, BatchNo and Date. So these call sites have to be renamed to match. I keep named arguments rather than switching to positional ones. The request has many optional trailing parameters, and positional calls would silently shift values if the order changed.

The values themselves stay as they are: "OPENING" as the reference number, "Opening stock" as the notes, openingDate as the date, and the unit cost and quantity unchanged. Other callers of StockMovementRequest probably need the same renames and still need a search. A test should check that posting opening stock records a movement dated openingDate rather than today, with reference number "OPENING" and type OpeningAdjustment.